The price and coin-count formatting in the Shop class casts integer divisions to int, and those casts do nothing. The comment on the price branch even says so. Please remove them so the thousands/millions splitting reads plainly. Displayed strings must stay exactly the same, including padding, comma placement and the 9,999,999 clamp for coins. This is cleanup only, and no visible behaviour may change.

In the price formatter, the thousands part is built as `(int)(price / 1000)` next to `price % 1000`. The coin formatter does the same in two places. In the under-a-million branch it uses `(int)(coinCount / 1000)`. In the clamped branch it computes `million` and `man` with `(int)` around `coinCount / 1000000` and `amari / 1000`. `coinCount`, `amari` and `man` are declared `int`. `price % 1000` is padded with `{0:000}`, so `price` is probably an int too, but I should confirm its declaration before dropping that cast. With int operands the division already truncates toward zero and returns an int, so the cast is redundant. The existing comment says as much: "the cast changes nothing". I'm removing the casts rather than switching to something like `Math.Floor`. That would bring in doubles and could differ for negatives. Plain integer division keeps the results exactly as they are.

I'll reword the price comment so it no longer talks about a cast that's gone. It will still explain the truncation and the `{0:000}` padding that turns 1005 into " 1,005". The coin comments stay. Nothing else depends on these expressions. A test should pin down the string outputs at the boundaries: price 1005 gives " 1,005". A coin count just under 1000000 keeps its comma at index 5. 1234567 splits into 1, 234, 567. Anything above 9999999 clamps to "9,999,999".